M30 milestone: there is no automated check that the axes of the scans shown in a layout actually zoom and pan in analysis, or that zoom is refused during acquisition. I want a test that records a few cycles, shows the selected layout, and checks several things. Zooming the A-scan's ultrasound axis must carry the S-scan's depth axis with it. Zooming the S-scan on both axes must land the expected factors and window. A layout reset must bring the axes back to 1. In acquisition, axes must report not zoomable and a zoom must throw. Without this, the group-zoom and acquisition guard can regress silently.

Today the test class covers what the shown scans receive in acquisition. Its existing test counts C-scan and B-scan lines per scan type. Nothing exercises the display axes' zoom. The example program is gaining an M30 job that drives the same sequence on the ACS layout and prints the results, but a printout checks nothing. So I add a fact that follows the same path without the printing. It records 4 cycles with ModelFileJobs.Record, selects the layout, calls Show, and picks the single IAscan and the single IFormationScan.

The assertions have to encode the behaviour, not just call the API. After SetZoomPan(2, 0.25) on the A-scan's Ultrasound axis, its ZoomFactor should be 2. The S-scan's ScanIndex axis should share ZoomStart and ZoomEnd, since both sit on the same group zoom. For the S-scan, SetAll(2, 0.25, 4, 0.25) should give the IndexProbe axis factor 2 and pan 0.25, and a VerticalZoomFactor of 4. I also pin the window start to the reference axis Start plus 0.125 of its Range. That is the pan times (1 − 1/zoom), and it catches a wrong pan convention better than checking factors alone. Everything compares with 6 digits of precision, because these are doubles.

The reset needs checking on both kinds of axis. After layout.ResetZoom, the probe axis and the depth axis should both be back at factor 1. If the group-linked axis is left behind, that is a real bug.

Last, the acquisition guard. After start.StateMachine.StartAcquisition, IsZoomable on the ultrasound axis must be false, and SetZoomPan must throw InvalidOperationException. I choose to expect an exception rather than a silent no-op, so that a refused zoom is visible to callers. The test needs `using Minoza.Model.Data` for AxisType. The C-scan default scan zoom and the zoom-centre move stay in the example job only. I probably keep this test to the invariants that most clearly define the milestone.